When a format request's State changes on an object with no Pump, the change is logged as an error. The state is still stored, but the TimeLastRequestedFormat timestamp is never set for FormatNeeded. State changes should log and record the timestamp whether or not a Pump exists.

The State setter stores the new value and then writes a console line that reads this.Pump.NameAndID. When Pump is null, that read throws right after the assignment. The try block catches the exception, so only the error gets logged. The check for RequestState.FormatNeeded never runs, and TimeLastRequestedFormat stays stale. The comment above the try spells out this behaviour as if it were intended. In fact it leaves the object half-updated: the state is new but the timestamp is not.

I want the smallest fix, which is a null-conditional read of Pump?.NameAndID in the log call. With no Pump, the name is just empty in the message, and the timestamp logic runs as usual. I'll also drop the comment, since it no longer holds. Reordering so the timestamp is set before the log line would also work, but it would leave a throwing log statement in place. A test should set State to FormatNeeded on a request without a Pump and check that TimeLastRequestedFormat gets updated.